Every form that opens a meter connection builds its Protocol object with a bare number 5 as the protocol selector. Nobody reading the code can tell which protocol that means. The call sites should state the SPODES protocol by name, without changing what gets selected.

Right now each place that reads sys.cfg and opens a connection does `new Protocol.Protocol(5)` or `new Protocol(5)`. The meaning of 5 lives only in the Protocol class. The same literal is repeated in this file and in about a dozen sites across the other forms, for example the ones named iec1107, bn900001, comm and p. Readers have to look up what 5 selects, and a reorder of the protocol list would silently break every caller. The Protocol class already exposes a ProtocolList enum. I'll pass `(int)Protocol.Protocol.ProtocolList.SPODES` instead. This assumes SPODES still maps to 5, and I need to check the enum before relying on that.

I'm keeping the int constructor and casting at the call site rather than adding an enum overload. That keeps the change confined to callers. The one file that refers to the type as plain `Protocol` needs `Protocol.ProtocolList.SPODES`. A test should confirm that a Protocol built through the named value uses the same protocol as one built with 5.